Several private helpers in the quest editor component have parameter names that say nothing about what the parameter holds: myT, valueIndet, countEl and symC. Readers have to trace each call to find out that these are a quest state, an index into the shown quest's condition list, the position where digit parsing stops, and a run-marker character. The names should describe their roles, and any doc comments that refer to them should match, so the quest-run and condition-arrow code is easier to follow and maintain. Behaviour must stay exactly the same.

Today _countRunQuestInterval takes a StateTask named myT and passes it to GetState for each index in [leftIndex, leftIndex + count). ShowArrowhelpsQuestCondition takes valueIndet and uses it only to index ListCondition of the quest at LastShowWindowTask, reading FindInfoHelpObject. ToCountQuest loops from 1 up to, but not including, countEl, building a decimal number. SetStateIntervalQuest switches on symC with cases like 'f'. None of these names tells the reader what the value means. countEl even suggests a count when it is really an exclusive end position in the string.

I am going with purely local renames: state, indexCondition, lastSymbol and mark. Changing signatures, merging helpers, or renaming the confusingly named count parameter of SetStateIntervalQuest would widen the change and risk behaviour differences. Its doc comment already explains that count is the exclusive end index, so I leave it alone. Callers pass these arguments by position, probably, so renaming parameters should not affect them. I still need to check for named-argument call sites before relying on that. The summary of ToCountQuest mentions countEl by name, so I update it to say lastSymbol and rewrap the line. The other summaries don't name the renamed parameters, so they stay as they are.

Edge cases don't change. The loop bounds, the missing bounds check noted in _countRunQuestInterval's comment, and the ranges in ShowArrowhelpsQuestCondition all stay identical. The existing checks on FindInfoHelpObject, such as the > -1 and < 50 range, are untouched. There is nothing new to test. Any existing tests of run parsing and interval counting should pass unchanged. If coverage is thin, a quick check worth pinning down is that ToCountQuest on a string like "-12x" with the end at 3 still yields 12, and that counting over a range returns the same number as before.